Three file helpers break on ordinary inputs. CheckEncoding throws when another program already has the file open for writing. Exists with a bare wildcard pattern such as "*.csv" does not search the current directory. SaveDialog called with an empty default path fails instead of simply opening the dialog. All three should handle these cases, and tests should cover each one.

In CheckEncoding the file is opened with new FileStream(filePath, FileMode.Open). That asks for the default access and sharing, which refuses to share with a writer, so it fails whenever the file is held open for writing elsewhere. Only reading happens here, so I will open it with FileAccess.Read and FileShare.ReadWrite. In Exists, Path.GetDirectoryName returns "" for a pattern that has no folder part. The wildcard search then probably runs against an empty path, so I will map "" to Directory.GetCurrentDirectory(). In SaveDialog an empty defaultFilePath goes into Path.GetDirectoryName, which likely throws for "". Both the folder-creation check and InitialDirectory need a guard for the empty case. An empty InitialDirectory lets the dialog choose its own start folder. I prefer guarding at each use over rejecting the empty string, because callers reasonably pass "".

The tests should pin down several things. CheckEncoding should still report 932 for a.csv while a write stream with FileShare.Read holds it open. Exists("*.csv") should be true after changing the current directory into the temp folder, and the old directory should be restored in a finally block. SaveDialog("", …, true) should return null when cancelled, without throwing.